The School page's load handler keeps its `DALSchool` instance in a variable called `schoolAcct`. That name suggests a school account, which the object is not, and it misleads anyone reading the page. The variable should say what it holds, in line with the naming cleanup going on across the codebase.

Right now, on the first load, the page reads `id` from the request and creates a `DALSchool` named `schoolAcct`. If `id` is present and non-empty, the page calls `GetSchoolXML` with the parsed id. Otherwise it calls `GetAvailableSchoolsXML` with `pattern`, using an empty string when `pattern` is null. The name `schoolAcct` looks like a leftover from some account-related code. It hides the fact that this is the school data-access object. I'm giving the local the same kind of descriptive name as the other renames in this sweep (`transactions`, `recipient`, `userProject`): `dalSchool`, which matches its type.

This is purely a rename inside one method. Its three uses are the declaration and the two calls. I'm deliberately not touching the non-short-circuit `&` in the id check or the `long.Parse` behaviour, because changing logic would turn a rename into a behaviour change. No test is needed beyond confirming the page still builds and returns the same XML for both the id request and the pattern request.